In the tagging template editor, the tool bar's shape previews (M, A, L, S) don't reflect their tools' styles. Their fill, text colour, font family and border transparency stay at defaults instead of following the tool's prototype configuration. In the Style tab, the Bold, Italic and Underline toggles draw nothing, so users can't see or use them. The previews should show each tool's real fill, text colour and font. The text-style toggles should be visible, look different when checked, and apply the style to the selected shape. These controls are how users choose and read shape styling.

The tool bar previews are built in code as ButtonShapePresenter instances. Each has its DataContext bound to a style path, which points at a tool's prototype shape configuration. Several property bindings on them use paths that don't exist on that configuration. The presenter binds Background to "FillColor", BorderOpacity to "BorderTransparency", FontFamily to "FontFamily" and Foreground to "FontColor". The configuration actually exposes Fill, BorderColorTransparency, FamilyName and Color. Avalonia doesn't throw on a missing binding path. It just leaves the target at its default, so the previews render with no fill, default text colour and default font, and nothing in the editor's error list hints at it.

I could add alias properties on the configuration under the names the presenter expects. That would create two names for the same data and leave change notification to keep in sync. Renaming the four binding paths to match the configuration's real members is the smaller and more honest fix. The existing converters (colour to brush, TransparencyPercentageToOpacityConverter, StringToFontFamilyConverter) keep working unchanged because the value types are the same. The BorderColor and IsUnderline bindings already line up and stay as they are. I should still check the bindings whose paths I'm not changing, such as the bold binding behind BoolToFontWeightConverter and the border thickness one, against the configuration, since the same mismatch may hide there.

The Style tab problem is separate. ImageCheckBox has no control template, so Bold, Italic and Underline render as empty boxes. It needs a template in the theme that draws its geometry as a Path and changes its background while checked. Checking it must still push IsBold and the other flags into the selected shape's text configuration. That template work lives in the theme project and still needs a close look there.

For tests I'll extend the existing tagging shape editor tests. Both new tests open a template from the templates panel, execute OpenSelectedTemplateInEditor, take the canvas from the resulting TaggingTemplateViewModel, and switch on IsEditing. That sequence is worth pulling into a shared helper. The Style tab enum, TaggingPropertiesTabEnum, probably lives under the editor's Dialogs view-model namespace, so the test file needs that using.

The first test should find the "M" preview once its Background is a solid brush, since layout and binding settle asynchronously and RunUntil covers that. It should then compare the background colour to ManualClipPrototypeConfiguration.Fill, the foreground to its Color, and the font family name to FamilyName. Foreground might not be a solid brush, so that cast has to tolerate null rather than throw.

The second test creates a ManualClip shape once the canvas host has non-zero bounds, selects it, expands the side bar, picks the Style tab and expands the text style group. It then waits until an effectively visible ImageCheckBox whose tooltip is "Bold" has a Path in its visual tree. Forcing the render timer tick inside the wait loop lets the template apply in headless mode. After setting IsChecked, it should wait for both the shape's TextConfiguration IsBold and a changed background. That pins down the data effect and the visible checked state together. Both tests also assert that the editor's Errors stay empty and dispose the canvas.